The "minimum brightness during combined dimming" setting lives in the wrong device model class. It belongs with the other per-channel level settings, such as max, power-on and power-failure level. Moving it there lets those settings be edited, change-notified and serialized together.

Today the combined-dimming minimum is a byte field with a change-notifying property. It sits in a class next to DimmingMode, DimmingProfile, ChannelLink and FireIntensity. Conceptually it is a brightness limit, like MaxLevel, PowerOnLevel and PowerFailureLevel, which already live in this class with the same getter/setter pattern. So I'm moving the property here rather than keeping it where it is, or keeping a copy in both places and risking the two drifting apart. It keeps the same name, MinnumWhenComDimming, the same byte type, the same summary comment, and the same NotifyPropertyChanged(value, "MinnumWhenComDimming") call. Bindings and JSON keys that use that name should therefore still resolve once they point at the new owner.

Anything that reads or writes the property through the old class needs a look: UI bindings, protocol parsing and saved JSON. Older saved files probably put the value under the old object, so it may be lost on load unless it is migrated. A test should set the value, check that the notification fires only on an actual change, and check that it round-trips through serialization on this class.